The employee edit factory can fetch and save an employee, but it cannot remove one. Deleting an employee through this factory should remove its B2NEmployee row from the PostgreSQL database. When the delete runs inside a larger unit of work, nothing should be saved until that outer work saves.

The employee edit factory has fetch and save paths that end by returning employeeEdit, but it has no way to delete. Other edit factories in the same PgSql area (address, certificate, legal person, private person) are getting a matching delete too. For the simple entity tables, each one finds the row by id and removes it. I follow that same shape: get a DbContextManager for B2PgDbContext under the "B2PgDbContext" name, call Find on B2NEmployee, and Remove the row if it exists. I call SaveChanges only when RefCount is 1, the same guard the other factories already use when saving. That way a delete nested inside an outer manager joins the outer transaction and does not commit early.

The taxpayer factories hand deletion to DeleteTaxPayerCommand because their data is spread across streams and documents. An employee is a single row, so a direct remove is enough. Before relying on that, I still need to check whether any dependent rows or foreign keys point at B2NEmployee. If the id does not exist, the method quietly does nothing.

Tests should cover three cases:
- Deleting an existing id removes the row.
- Deleting a missing id does not throw.
- A delete inside an outer context stays unsaved until the outer context saves.